The Options screen should only offer "Download New Version" when the published version really differs from the local one. On Linux the button should still open the download link without relying on the Boo runtime library, which this project should no longer need.

In `GUISettingss`, the button's condition compares `PlayIntroSound.publmayorversion` and `PlayIntroSound.mayorversion` with `!=`. If those fields are typed as object or string-like values held as objects, which is probably the case, `!=` compares references. Two equal versions could then still count as different, and the button would show when it shouldn't. I'll use the static `Equals` instead, which compares by value and treats two nulls as equal. The `!GUIAbout.macappstore` guard stays as it is. On Linux, the click calls `Boo.Lang.Builtins.shell`, which ties the build to Boo's runtime. I'll route it through a small `Shell.shell` helper with the same arguments instead.

That helper has to exist with a matching signature. Other `Boo.Lang.Builtins` callers probably need the same move and still need a check. A test should set equal but distinct version instances and expect no button. It should set differing versions and expect the button, unless `macappstore` is set. On Linux, a click should invoke the helper with `xdg-open` and the Linux download URL.